A number of names in the game view code no longer match what they do, and this makes the code hard to follow. A boolean called `summaryRanks` really means "a rating refill applies to this finished game". A field called `he` really means "the view is right-to-left". There are also leftovers such as `opening0` and a pointless local alias. Related helpers have similar problems. Rename these so each name says what it means, keeping all behaviour unchanged. This keeps future edits to the refill, RTL and summary logic from being misread.

In the header and summary update, a local named `summaryRanks` is set from `current.State.Finished && current.RatingRefillPlayerId != null`. That local decides several things: whether `UpdatePlayerIdentity` shows ratings for both players, whether the refill note is appended to `resultStats.Text`, and whether `nextGame` is visible and enabled. The name suggests it is about showing ranks in the summary. The comment above it describes the opposite: ratings are hidden and the refill note is shown. I'll rename it to `ratingRefillApplies` so each negation (`!ratingRefillApplies`) reads as "no refill". The expressions themselves stay as they are.

The rating-change string picks "←" or "→" from a field called `he`. That field is assigned from `UiText.IsRtl(languageCode)`, so it is about text direction, not Hebrew specifically. I'll rename it to `rightToLeft`. The rename has to reach the readonly field declaration, the constructor assignments (including the view's `FlowDirection`), the legend StackPanel builder in another partial file, and the test that compares header card frames against `client.he`. The compiler will catch any usage I miss, since the old name stops resolving. I could have used an `IsRtl` property instead of a field, but the value is fixed at construction, so a plain field is enough.

While I'm here, I'll clean up the other unclear names. The constructor has aliases `closeStrength` and `closeResult` that just point at `closeDoubleNotice` and `nextGame`, so I'll use the real controls directly. `opening0` becomes `openingState`. In the development window helper, `argument` becomes `flagIndex`, `Launch`'s `pair` parameter becomes `pairId`, and `Remove` becomes `Hide`, since it only sets `IsVisible = false`. Any callers of `Remove` elsewhere probably need updating too, and I'll rely on the build to find them. The test helper `BlackDiceAnimating` checks `Side.Red`, so it becomes `RedDiceAnimating`, and any tests calling it need the new name.

None of this should change behaviour. The existing tests carry the most weight here. The check that player cards keep their on-screen sides in each language now depends on `rightToLeft`, and the summary tests should still show the refill note and the hidden or disabled next-game button only when a refill player is set on a finished game. A full build and test run will confirm the renames are complete.